When a CMake configuration is set up, ccache is located automatically with no chance for the user to pick or confirm which ccache is used. Users want to be asked instead, so a wrong or unexpected ccache is not silently written into CCACHE_EXE and the runtime environment.

In CMakeConfigurationBuilder, CCacheEnvironment.CreateEnvironment is called with the source directory converted to backslash form, CCacheOptions.None, and CcacheOptions.LocateMode.Auto. The variables it collects in ccacheVars go into RuntimeEnv, and the returned path, with backslashes turned to forward slashes, becomes the CCACHE_EXE entry in AllEnv. Because the mode is Auto, whatever the locator finds is used without the user seeing it.

The smallest fix is to pass LocateMode.Prompt at this one call site and leave the environment handling, the path conversions and the CCacheOptions argument alone. I still need to check how Prompt behaves when the user cancels or nothing is found. If ccacheReference can come back null, the Replace call would throw. I also need to check whether this code can run where no prompt can be shown. A test should confirm that Prompt is the mode passed, and that a chosen path still reaches CCACHE_EXE with forward slashes.